The catalogue tank record holds only id, name, tier, type as a raw int, prices and minimum level. Screens that show a tank's stats, icon, localized name or class cannot get that data from the record. The record should carry full combat and premium data and expose name, icon and class label.

Today the catalogue record has a handful of fields: id, name, tier, type, money, gold and min_level. The type is a bare int, so every caller has to turn it into a label on its own. The stats a tank screen needs are nowhere on the record: HP, armour on three sides, speed, visibility, range, accuracy, fire rate, ammo, caliber, default shell, power and the premium flag. The user tank's new GetName already calls unit.GetLocaleName, so the catalogue side has to provide it.

I'll change type to the TankType enum so GetTankType can delegate to GetLabel, which localizes "TANK_TYPE_" plus the int. The record may be filled by deserialization, so I still need to check that the data source handles the enum field. GetLocaleName returns name as a key, and GetIcon builds "tank_" plus id. A test should check the icon string and the label key for a known type.